The point-on-segment check wrongly returns false for points that lie exactly on the segment between a and b, especially when the coordinates are large. Rounding in the square-root distance calculations throws the result off by more than the current fixed tolerance. Points on the segment should be accepted reliably.

Right now the test adds c.DistanceTo(ref a) and c.DistanceTo(ref b), subtracts a.DistanceTo(ref b), and accepts the point only if the result lies strictly between plus and minus 2.220446049250313e-16. That is an absolute tolerance of one double epsilon. Each DistanceTo probably involves a square root, and the rounding error there grows with the size of the values. Once the distances are much bigger than 1, the leftover error easily goes past a single epsilon, so collinear points get rejected. The existing comment even admits this.

I'll scale the tolerance by distanceToSubPoints and take Math.Max with 1.0 so very short segments still get an absolute floor. I'll also multiply by a small factor of 4, since three square roots, an addition and a subtraction each add rounding error. A fixed but larger constant would still fail at large scales and would be too loose at tiny ones. The check stays strict on both sides. Tests should cover a midpoint on a long segment with large coordinates, the endpoints themselves, and a point slightly off the line that is still rejected.